The level test methods carry codes at the front of their names, such as J4_, J4_J21_, J5_ and J17_. These codes mean nothing to a reader who doesn't know the old tracking scheme, and they clutter test runner output and failure reports. The same codes are also on the menu, player and world test suites. Each test name should say only the behaviour it checks, so the suites read alike and are easy to scan. The test bodies, data rows and assertions should stay exactly as they are.

Right now every test in the level suite starts with a journey tag. Examples are J4_LevelSetupActivatesOnlyItsLevelAndEnvironment, J4_J21_InterstitialIsAskedForUnlessAdsWereRemoved, J5_EachLevelSpeaksItsOwnLines and the J17_ group for pause, end-of-level buttons and the setting button. The descriptive part after the tag already says what each test checks, so the tag adds no information. It only adds noise and couples the names to a numbering scheme readers may not know.

The fix is to drop the prefix and keep the descriptive tail exactly as it is. I don't want to reword any names. Keeping the tails lets anyone match old and new names at a glance, and it avoids arguing over wording. Another option would be to move the tags into xUnit traits, but nothing asks us to keep grouping by journey, and that would add ceremony. A plain rename is enough.

This touches nothing inside the methods. The [Fact] and [Theory]/[InlineData] attributes, the parameter lists and the bodies stay the same, including Play.Level, Play.SkipCutscene and the Engine.Records asserts. I need to watch for name clashes once the tags are gone. Two tests that differed only by their prefix would now collide. Looking through this file, the tails are all distinct, so that's fine. The same sweep has to cover the menu, player and world suites. In those I also remove tag mentions in comments, such as the "J21:" note and the "---- J10 enemy AI" and "---- J11" section headers, so no stray codes are left. It's probably worth a quick search for any CI filter or script that selects tests by a "J" name pattern, since a rename would silently break it.

No new test is needed, because the behaviour doesn't change. To check, I'll confirm the suite still builds and that the number of discovered test cases is the same as before the rename. Each renamed theory should still expand to the same data rows.